The cloud config MSI generation code no longer builds. Its status enum was renamed as part of a wider alignment of status names across the services, and the old Error and NoPackages values are gone. The code should report the same outcomes under the current names so that callers can still tell failures apart.

The generation method returns GenerateCloudConfigMsiStatus in three places that still use names that have been dropped. One is when PrepareCloudConfigSourceFilesIfNeeded fails, which logs "Cloud config source is not available". Another is when GenerationPackageIsAvailable is false. The third is the fall-through after the catch that logs "Unexpected cloud config generation error". Related files are moving to the same naming, with Error becoming Failed in other status enums. So I map Error to Failed. The missing-package case becomes WixNotFound, which names the actual cause, the missing WiX tooling.

Only the enum member names change here. The branching logic, the logging and the installer folder path stay as they are. Anything that consumes this status, such as UI mappings, gRPC translation or serialized values, probably still matches on the old names and needs a look. A test should cover all three paths: source unavailable returns Failed, package missing returns WixNotFound, and an exception returns Failed.